The EOD-check routine in the accreditation code is hard to read. Its variable names do not say what they hold. The list that collects terminals missing an EOD is named as if it held branches. The mall name is stored in a variable called TradeName. The terminals query result has a cryptic short name. One date variable only copies dtFrom. A private helper is named as if it fetched ungenerated EODs, but it returns every terminal. Please make the names match what they mean so the next person reading the mall export logic is not misled. Behaviour must stay exactly the same.

The method loads every terminal except terminal 0 into tTerm and stops with "No Terminal Available" if none come back. When dtFrom is not after dtTo, it walks each day and, for each terminal lacking an EOD, adds that terminal once to nonGeneratedBranch and appends it to a per-day string. Otherwise it records "All". Next it resolves the accreditation's MallKeyword name into TradeName. For AYALALAND it copies dtFrom into bDate and builds DrivePath from Convert.ToDateTime(bDate).ToString("yyyy"). Near the end is a private method, GetUngeneratedEOD, that simply selects all terminalno values from terminal with no filter and ignores its dateTime parameter.

The trouble is naming, not logic. nonGeneratedBranch holds terminal numbers (or "All"), not branches. TradeName holds a mall keyword name. tTerm is terse. bDate adds indirection for nothing, and the Convert.ToDateTime call on a value that is already a DateTime is a no-op. GetUngeneratedEOD promises something it does not do.

I am choosing renames: terminals, nonGeneratedTerminals, mall, and GetBranchTerminals. I will drop bDate and call dtFrom.ToString("yyyy") directly. Changing what the helper returns or removing its unused parameter would be a behavioural or signature change, so I leave its body and parameter alone. The rename is only safe if every caller is updated, so I need to search the project for GetUngeneratedEOD. It is private, so any callers can only be in this class. I am keeping the string comparison against MallKeyword.AYALALAND.ToString() as it is. Comparing enums directly might be cleaner, but it is beyond a rename. The DrivePath behaviour also stays: the folder year still comes from dtFrom only, even if the range crosses a year boundary.

Nothing observable should change. A test should still pin down the outcomes that matter. The alert fires when only terminal 0 exists. Each missing terminal appears exactly once in the collected list across several days. "All" is recorded when dtFrom is after dtTo. The AYALALAND path's folder uses dtFrom's year. Running the existing cases before and after should give identical results.